The default cash drawer kick sequence "1B 70 00 19 FA" is typed out as a string literal in several places in the settings view model: the field initializer, the fallback when the stored command is blank, the reset command, and the fallback when saving an unparseable command. If the default ever changes, these copies can drift apart, and the printing code that parses the command may disagree with them. The default should live in one place next to the code that parses drawer commands, and the settings screen should use it everywhere, with no change in behaviour.

Today SettingsViewModel hardcodes "1B 70 00 19 FA" four times. _cashDrawerCommandHex starts with it. Load uses it when settings.CashDrawerCommandHex is null or whitespace. ResetCashDrawerCommand assigns it. The save path writes it whenever LordeVio.Core.Printing.CashDrawerCommand.TryParse rejects the user's input. Each of these copies means "the default drawer bytes", but nothing ties them together or ties them to the parser in the Core printing namespace.

The root problem is that the knowledge belongs to CashDrawerCommand, yet the view model owns it. Any other code that needs the default, such as a settings entity initializer or a printer service that falls back when nothing is configured, probably has its own copy too, and that still needs a look. I want a public constant, CashDrawerCommand.Default, on the existing type, so the parser and the default live side by side and the settings screen only refers to them. I'm choosing a const string over a static byte array because every call site here works with the hex text: it shows it in a text box, stores it in settings, and feeds it back through TryParse. A string constant also works in the field initializer without any ceremony.

While I'm in the file I'll add a using for LordeVio.Core.Printing and drop the fully qualified LordeVio.Core.Printing.CashDrawerCommand prefixes in TestCashDrawerAsync and in the save method. The three NotifyPropertyChangedFor attributes on _customerDisplayType are written with the full CommunityToolkit.Mvvm.ComponentModel namespace, while ObservableProperty right beside them is not. That namespace is therefore already imported, and the long form is just noise I can shorten. None of this changes behaviour.

Edge cases to keep intact: a blank stored value must still load as the default, and an invalid entry must still save as the default, so the stored value is always parseable. That guarantee only holds if Default itself parses, so the constant has to be exactly "1B 70 00 19 FA" in the same space-separated format TryParse accepts. Valid input is still saved trimmed. The Turkish error message in TestCashDrawerAsync quotes the same bytes as an example of the format. I'll leave that literal alone, since it is user-facing illustration rather than behaviour, though it could drift if the default ever changes.

Beyond this file, I need to add the constant to CashDrawerCommand. Then I should search the solution for other occurrences of the literal, for example the settings model's default property value, any migration or seed data, and any printer code that kicks the drawer when no command is configured, and point them at the same constant where it makes sense.

A test should pin down that CashDrawerCommand.TryParse(CashDrawerCommand.Default, ...) succeeds and yields the bytes 0x1B, 0x70, 0x00, 0x19, 0xFA, so the default can never become unparseable. On the view model side, a test could check that Load with a whitespace stored command sets CashDrawerCommandHex to Default, that ResetCashDrawerCommand restores Default after an edit, and that saving garbage input stores Default while saving padded valid input stores it trimmed.